The method that counts components recorded in a license's NotChangedComponent value tests it against DataSourceComponent flags, which describe where data was read from, not which component stayed the same. The count therefore does not reflect the recorded components. It should count the System, Processor, Motherboard, Bios and Hdd entries, so the reported component count is correct.

The counter starts at zero and, in five separate checks, masks license.NotChangedComponent with a flag and increments when that flag is set. The flags it uses today are DataSourceComponent values: ActivationCertificate, HardDriveAndOsSnFromWindows, MacAddressFromWindows, OsSnFromRegistry and ComputerNameFromWindows. Those name data sources. The field being tested holds NotChangedComponents values, so the masks belong to the wrong enumeration. Whatever the numeric overlap, the result only matches by accident. The fix is to test against NotChangedComponents.System, Processor, Motherboard, Bios and Hdd. I am keeping the same mask-and-compare form for each one, so each flag is still counted independently and a combination of flags adds up.

I still need to check that NotChangedComponents really defines exactly these five members and that they are distinct single-bit values. Otherwise the equality comparison would miscount. I also need to look at callers of this count, such as whatever sets ActivationService.ChangedComponentsCount, to make sure they expect counts in these terms. A test should set individual NotChangedComponents flags and then combinations, and check that the count matches the number of flags set, including zero when none are set.